Each job test class for the running game carries its own copies of the same tap, message box and login helpers, and they have drifted apart in timeouts, waits and signatures. The friend, inventory, store and mail tests have their own Tap that takes a method name or null, plus their own Message and ToGame. The tests should instead rely on one shared set of helpers in the common test base, with the same waits everywhere, so that a timing fix lands once. The tests' steps and what they assert should not change.

This test class defines several private helpers. Active checks GameObject.Find. Tap(waitFor, method, params lines) runs up to 20 seconds until the object appears, then 0.5 seconds more. It then sends "send waitFor method" if method is not null, followed by any raw lines. Message waits up to 10 seconds for UI_MsgBox and reads the text through GetComponent<UI_Comp_MsgBox>. It closes the box with that Tap and calls Served<object>(0) to wait out loading. ToGame seeds the saved keys and starts the player. It claims tutorial quests 593–600 when the Game scene loads, taps PanelAleadyLogin and waits for the Game scene. The profile and town concert classes each have near-copies of the same helpers with slightly different names and timings. That is the real problem: three versions of one idea.

I'm moving these into GameTestBase as protected members. The base gets Active, MsgBox, Game and a page-count Sent(string). It also gets Tap(waitFor, params lines), which waits up to 30 seconds and then 1 second, and Press(path, method = "OnClick_Slot"), which is just Tap(path, "send path method"). Its Message reads UI_Public.m_MsgBox.lbl_text.text, sends OnClick_Close, and waits until the box is gone and isLoading is off. ToGame has to live there too, since this class still calls it. It probably takes the optional account action and tutorial flag that the profile tests use, and it must still claim quests 593–600 by default so these tests behave as before. I still need to check that the base version keeps that default.

Another option would be to keep the three-argument Tap in the base, with a nullable method, and adapt the profile tests to it. But the params-only Tap plus a separate Press is the shape the profile class already uses. It also has no null argument to misread. So this class adapts instead.

The mechanical rewrite follows the call forms. A call with one method and no extra lines becomes Press(path, method). Methods carrying an argument still work, such as "OnClick_Category 3" or "OnClick_SubMenu FriendDel", because Press just appends the string. A call with a method and an extra line, like the OnChange_Input search followed by OnClick_FindFriend, becomes a Tap whose first line is the full "send FriendFindPanel(Clone) OnChange_Input …". A null-method call such as the Send All and Receive All buttons on UI_Bottom becomes Tap(Friend0, line). The local Active, Message, Tap and ToGame go, along with the now-unused System.Net and System.Net.Sockets usings. Text, S, Owned, Code and Served stay local. Served<object>(0) after closing a UI_Confirm remains a valid way to wait for loading to end.

The edge cases are the timing changes. The longer wait of 30 seconds plus 1 second should only make taps more patient. Message now waits for the box to disappear, not just for the loading screen to be off. So if a message leads straight into another message box that is already up when the wait checks, the wait fails, because a box is still shown. Reading through UI_Public.m_MsgBox assumes it is the same component that UI_MsgBox shows, which the profile tests already rely on. I should also make sure the base's Active keeps the find-by-name semantics, because the mail and store asserts call it directly.

For verification, the existing friend, present, visit, refusal, combine, store and mail tests are the pin. They should pass unchanged in their assertions: message texts from StringDB, the request payloads, the owned counts, and the request counts such as four friend list fetches and a single recommend list. Running them together with the profile and town concert classes confirms that the shared helpers serve all three.